The override of CreateDetailView in MyWinNotificationsMessageListViewController is hard to read. The local that holds the object to open is spelled "objecToDisplay", which is a typo. The object re-fetched into the new object space is called "os2", so it reads like a second object space when it is actually a business object. Anyone tracing why a notification opens a given Contractor, Invoice or report preview has to stop and work out what these names mean. Please give both locals clear, correct names so the method reads plainly. The behaviour must not change in any way.

CreateDetailView decides what to open when a user opens a notification. It starts from ViewCurrentObject.NotificationSource. If the source is a MyNotification, it picks the first linked object that is not null, in a fixed order: TranslationAssignment, Contractor, TranslationJob, TranslationProject, Invoice, InvoiceIn, PaymentOut, Payment, Customer, Report1, Quote. A CustomerMilestone source is replaced by its Customer, and a ContractorMilestone source by its Contractor. If the result is null, the method returns null. Otherwise it creates an object space for the target's type and loads the target into it with GetObject. A ReportDataV2Evvavo goes down a report-preview path. Other objects are either handed to the main window's show-view action through its Tag, or turned into a detail view with Application.CreateDetailView and then passed to ProcessDetailView.

The logic is sound. The trouble is naming. "objecToDisplay" is a misspelling that shows up more than a dozen times, so it stands out and makes searching awkward. "os2" is worse. It sits right after "os", which is the IObjectSpace, so it looks like a second object space. It is actually declared as object and holds the copy of the target loaded into os. That copy is what goes into the report check, the Tag and CreateDetailView. Someone reading it could easily think a second space is being created, or pass the wrong value.

I will rename objecToDisplay to objectToDisplay. I will rename os2 to loadedObject, because it names the object's role: the target after it is loaded into its own object space. I considered names such as targetInSpace, or reusing the ReportDataV2Evvavo local obj more widely. loadedObject is shorter and matches the comment above it, which already says the object is fetched again into its own object space. I am leaving the separate declaration and assignment, the cast style and the other locals (not, obj, rp, mwc, objView) as they are, so the change stays a rename and does not become a rewrite.

Every use has to move together. For the target that means the initial assignment, each branch of the MyNotification chain, both milestone branches, the null check, and the CreateObjectSpace and GetObject calls. For the loaded object it means the is check, the cast to ReportDataV2Evvavo, the Tag assignment and the CreateDetailView argument. Both are locals, so nothing outside the method can refer to them, and no other file needs changing. The compiler will catch any use I miss.

Nothing about behaviour should shift. The lookup order is the same, so a notification linked to both a Contractor and an Invoice still opens the Contractor. A MyNotification with no links still falls through and opens itself. A milestone with no owner still returns null. Report data still takes the preview path, and when a main window controller exists, the method still returns null after executing the action.

No new test is strictly needed for a rename. If there is coverage around this controller, it should confirm four things: the priority order (Contractor wins over Invoice), the milestone-to-owner mapping, a null return for an ownerless milestone, and that the object placed on MainWindowShowViewAction.Tag or passed to CreateDetailView is the instance from the new object space, not the original. A clean build plus those checks passing unchanged is enough.